Under Mono the program crashes during an export or import. The busy dialog is painted on a thread of its own, and that painting races the main window's painting. The dialog should still show while the work runs and must not block the caller. It should close before any message box that follows, without using a second UI thread.

Right now ProgressBarDialog_Form.Open starts a background thread that calls ShowDialog. A Wanted flag and a timer close the dialog, and CloseShown waits up to 2 s on that thread. Under Mono, that thread's painting races the main window's and crashes the program. I'll make the dialog a plain modeless Show on the UI thread, where the links already hand their answers. CloseShown then becomes a Close when the singleton is visible. With both on one thread, the flag, the timer and the Join are no longer needed. A close that arrives before any open just does nothing. The controller doc comments that talk about a separate thread have to be updated to match.

The tests still read the private static "thread" field through reflection, and that field goes away. This test's Ended helper should check instead that no ProgressBarDialog_Form in Application.OpenForms is visible. It must still check that PTT_ConfToCSV_buttonX is enabled. The other test file's ProgressClosed should wait on the same visibility condition.